The doc comments in BattlePanelCtl are written in English, in one-line summary tags. The project's XML docs are becoming Chinese across the codebase, so this file now reads differently from its neighbours and from the Chinese-speaking team that maintains it. Every comment here should be in Chinese, in the same multi-line summary layout the other files use, and should keep what it says today: the AI difficulty factor, the level root, the player setup, the start-kit file format, kit wearing, and battle teardown. No behaviour should change. Only the documentation should be consistent.

BattlePanelCtl documents its members with single-line English summary tags. These cover difficultyLevelRate, sceneCtl, CreatePlayer, LoadStartKit, WearKit and CallDestroy. There is also an inline English comment in CreatePlayer. It explains why WearKit is queued through GameManager.AddTask with a zero delay: the chara's AI Start has to set its base stats before the kit goes on. The other files moving in the same pass (Game, PanelCtl, UIBindCtl, ItemInfo, GameManager) are switching to Chinese, with the summary text on its own line between the opening and closing tags. I want this file to match that.

I'm translating in place and keeping each statement's meaning. LoadStartKit's comment describes a file format, so it has to stay exact. The path Resources/Item/StartKit.txt carries over unchanged, and the "name [count]" per-line form and the note that weapons come in slot order keep their meaning. The prose and the placeholder words become Chinese. WearKit should still say that it equips weapon 0, the equipment and the ornaments, and that a new chara starts with full health and shield. CallDestroy's summary should still list the three things it destroys: both teams' charas, the level and the panel itself. I'll rewrite the inline comment about the next-frame wear in Chinese in the //-style the other files now use. It must keep the reason tied to the AI's Start, because that ordering is the whole point of the AddTask call.

The summary on lastBattlePanel only says it is the open battle, which the name already tells you. I'll drop it rather than translate it. GameManager is losing a couple of equally self-describing summaries in this pass too, so doing the same here is consistent.

None of this touches executable code. Method bodies, signatures, field initialisers like difficultyLevelRate = 1, and the AddTask call all stay as they are. So there is no behaviour for a test to pin down beyond the project still compiling. The one thing worth checking is that each new multi-line summary is well-formed XML, so IntelliSense and any doc generation keep picking it up. It is also worth checking that the file is saved in an encoding that preserves the Chinese characters.